The node code that sends requests through the ECU system holds its database handle as the concrete data-access class. It should work against the data-access abstraction instead, so programs using the runtime can read from the shipped database the same way everywhere.

Today the method sets up a sessionId, a MethodInfo and a service Type, then stores DBData.Instance in a local declared as DBData. It does this before checking CreateEcuSystem, which drops failures silently. Other code now treats DBData.Instance as the IDBData interface. DBLanguageManager, for example, assigns it to an IDBData and casts back to DBData only for GetString. So I declare the local as IDBData rather than adding a cast here. That keeps this node off the concrete class. I still need to check that every member this method later calls on db exists on the interface. If one does not, it belongs on the interface, not behind a downcast. The GuidedRoutineSystem using looks unused, so I drop it, after making sure nothing in the file still needs that namespace.

The silent drop when the ECU system is missing stays as it is. A test should show that the node still resolves its service and sends through the same database calls. The runtime tests that read the EOBD system from the shipped database probably cover the data side.